When several model parts share one double-sided material, for example separate LOD parts, converting double-sided materials to explicit back faces only flips the first of those parts. The rest stay single-sided, so they render with missing back faces. Every part that uses a double-sided material should get its faces flipped.

The DoubleSidedToTriangles processor walks ModelPartList. For each part whose material is DoubleSided it calls CopyAndFlipFaces and then sets DoubleSided to false right away. Materials are shared objects, so when a second part, such as a lower LOD from ObjectModel.GetPart with the same material, is reached, the flag is already cleared and that part is skipped. The editor's loop has the same flaw, because it clears mp.Material.DoubleSided inside the per-part loop. The fix is to clear the flag only after all parts are flipped, using a second pass. I prefer that to tracking which materials were already processed, because flipping depends on the part and clearing depends on the material.

The test takes the first part and marks its material double-sided. It adds a part at LOD 50 sharing that material, with one triangle, and then runs the processor. It checks that LOD 100 ends with 6 triangles and LOD 50 with 2, so both parts are doubled.